Calling StopServer after a lost licence has already stopped the TCP server does nothing. The web server, the once-per-second timer and the cyclic licence check all stay active, so the service never fully shuts down. There is also a race: a timer tick that is restarting the TCP server after the licence returns can run alongside StopServer, and the TCP server can end up running after StopServer has returned. StopServer should always shut everything down, whatever state the TCP server is in, and nothing should come back up afterwards.

Right now StopServer does everything inside a single `m_server != null` check. When the licence-lost branch of EachSecondTimer has called StopServerOnly, m_server is probably null afterwards, so a later StopServer skips the whole block. The web server keeps serving, EnableTimer(false) never runs, and m_licCheck stays enabled. The existing comment says this outright. A related problem is in the recovery branch: a tick that has already seen `!IsRunning` can call StartServerOnly after StopServer has disabled the timer and the check. Disabling the timer does not stop a tick that is already running.

To fix the first problem I move the null check so it only guards StopServerOnly. m_webServer.Stop, EnableTimer(false) and setting m_licCheck.Enabled to false then always run. That alone does not close the race. A tick can pass its `!IsRunning` check just before StopServer runs and then start the server just after. So I add a dedicated m_serverLock and use it in three places: StopServer, the recovery start, and the lost-licence stop. Inside the lock the recovery branch also requires m_licCheck.Enabled. StopServer clears that flag while it holds the lock, so a tick that gets the lock after StopServer sees the check disabled and starts nothing. A tick that gets the lock first finishes its start, and StopServer then sees a non-null m_server and stops it. Putting the lost-licence StopServerOnly under the same lock means two stops never run at once. I use a new lock and not m_licFileStateContainerLock, so the server lifecycle is not tied to the file-state locking.

Edge cases. StartServerOnly runs while holding the lock, so StopServer can wait for a slow or failing start. If it throws, the lock statement still releases the lock before the surrounding catch records the Error state. More important, StopServer now calls EnableTimer(false) while holding m_serverLock. If EnableTimer waits for an in-flight tick to finish, and that tick is blocked on the same lock, the two would deadlock. I still need to check how EnableTimer behaves before I rely on this. I also need to check that m_webServer.Stop is harmless when the web server is already stopped, because StopServer now calls it on every call, including a second call.

Nothing outside this class has to change, since StopServer keeps its signature. The old comment describing the no-op behaviour has to be rewritten to match the new behaviour. IsRunning is read under the lock in both branches, which keeps the check and the action together.

A test should cover three things. First, StopServer after a simulated licence loss stops the web server and the timer and leaves m_licCheck disabled. Second, when a recovery tick runs against a concurrent StopServer, the TCP server is never left running after StopServer returns. Third, calling StopServer twice in a row, or when the TCP server never started, does not throw.